The packet capture has no port-based filter, so it either takes in all traffic or has no way to narrow to the game's sockets. The capture should be limited to the ports the game actually talks to, plus the booster's upstream ports and the server port 13328. Ordinary web traffic on 80/443 should be left out. While no real game port is known yet, nothing should be filtered, so no packets are lost.

GameConnectionMonitor already reads the game's sockets into _connections and the booster's upstream sockets into _upstream. It throttles rereads through RefreshIfNeeded, which skips a reread if one happened within 750 ms, and it guards the lists with _sync. HasConnections uses the same pattern, so a port query should do the same: refresh, lock, then compute. I will split out a static overload that takes the two sequences, so the rule can be tested without live sockets.

The rule: collect the game's nonzero remote ports that are not 80 or 443. If none remain, return an empty set, which means capture everything. An empty set must not turn into a filter that matches nothing. Only when a real game port exists do I add the upstream ports (same exclusions) and 13328. Upstream alone does not turn the filter on, because without a game port I can't yet tell which server matters. A SortedSet keeps the output stable, so the caller can compare sets to decide whether to rebuild the BPF expression; that caller still needs a look. Tests should pin down these cases: only 80/443/0 gives an empty set, upstream alone gives an empty set, duplicate ports collapse, and 13328 appears exactly once.